A custom button in image mode can crash when it is switched to its disabled state. This happens if no image was supplied for the disabled slot, or that slot is empty. The button should keep its current background in that case and not throw. Separately, a button initialised with colours should keep the text it already has.

When the disable path runs in image mode, the code builds a new Bitmap from m_Image[disable] at the button's Size. An existing comment notes that the guard above this point does not check that slot. If the caller passed a shorter image array, indexing fails. If the slot is null, the Bitmap constructor throws. I'll check m_Image.Length > disable and that the slot is non-null before building the bitmap, and otherwise leave BackgroundImage as it is. I prefer this to throwing or to reusing a different slot, because leaving the background alone is the least surprising fallback. The colour branch stays unchanged.

Separately, the colour-initialisation method sets border size and angle but never records the existing Text. So I'll store Text into m_rmString when it is non-empty. This probably keeps the remembered string in sync with what the designer set. Tests should disable an image-mode button whose image array is short, then one whose disabled slot is null, and confirm neither throws and the background stays as it was.